The versus-screen integration tests (regular battle and revenge) reach into the UI and fire the help animation's end handler by hand before tapping Battle. That skips the real flow and ties the tests to an animation helper's internals. The tests should instead wait, as a player would, until the Battle button on the versus window is actually usable, then tap it.

Right now, once `Player.Host.Where()` reports the VersusWindow, both tests look up the `App.Ui.AnimationHelpController` and call `OnAnimationEnd()` directly, then tap "SceneCanvas/TopPanel/VersusWindow/BattleButton". That forces the animation to finish instead of letting the scene run. It also assumes an `AnimationHelpController` exists in the scene; if there is none, `FindObjectOfType` returns null and the test fails on a null reference, not on a clear assertion. What the tests really need before tapping is that the Battle button is live. So I'll use `GameRun.Run` to poll until `FindObjectOfType<App.Ui.VersusWindowView>().BattleButton.enabled` is true, wrapped in `Assert.True`. That way a timeout shows up as a normal failed assertion.

I'm choosing to poll the button instead of waiting on some animation-finished flag. The button being enabled is what a player sees, and it doesn't care how the animation is built. Both places get the same fix: the first is the regular opponent flow, where the stamina check comes right after, and the second is the revenge flow. The chest test in another file is also moving to tap-driven waits, which fits this approach. Each test should pin down that the Battle tap is only made after the button is enabled, and that the Game scene still loads with the expected stamina or coin cost.